The RoomData constructor that parses a colon-separated room string stores the split pieces in a variable named just `d`. That makes the indexed field assignments hard to read. The parsing code should read clearly, and its behaviour must not change.

The constructor splits the incoming string on ':' into an array called `d`. It then assigns id, name, roomSize, bet, game, limit and roomFilled from indices 0 to 6, rebuilds the address from indices 7 and 8, and takes nameServer from index 9. The one-letter name tells a reader nothing about the array, so I will rename it to `fields`. That name fits the existing comment, which already talks about "fields 7 and 8".

I am keeping this to a rename. The indices, the Int32.Parse calls and the rejoining of the address stay exactly as they are, so parsing behaves the same, including throwing when there are fewer than ten pieces or a number is malformed. A more structured parser is possible but is outside this cleanup. A test should feed in a full ten-piece string and check every property, especially that Address comes back with its colon.